Several test hosts each carry their own copy of the code that drops and recreates a PostgreSQL test database and loads the shipped schema files into it. The AuditLog test host even hard-codes its database name. These copies drift apart, and a fix in one never reaches the others. There should be one shared way to build a fresh schema database for tests.

The AuditLog test host's constructor calls a private CreateDatabase. That method walks up from the base directory until it finds a "schema" folder. It then connects to the "postgres" database, runs DROP DATABASE IF EXISTS dorrino_auditlog_tests WITH (FORCE) and CREATE DATABASE, and executes AuditLog.sql against the Database connection string. The name is hard-coded rather than read from that string, so the two could disagree. The Indicator, Measurement, CaseReportBlob and WinServices hosts repeat the same logic, each with small differences in how they take file names (with or without ".sql"), how they read the name, and whether they quote it.

I'm moving all of this into one shared static helper, Data.Tests.SchemaDatabase.Create. It takes a connection string and schema names without ".sql", reads the database name from the connection string, quotes it, and runs each schema file in order. For this host the call becomes Create(Database, "AuditLog"), and the private CreateDatabase and Execute are deleted. The Npgsql, IO or Linq usings here may then be unused; that still needs a look. Each test project that uses the helper probably has to link the shared file. A test should check that a fresh database built from the AuditLog schema serves the host as before.